The iOS 7 model code still uses the WPF point type (`System.Windows.Point`) for shape geometry, while the rest of the model is moving to the model's own shape `Point` type. Points built in these files should use the model type so they are consistent and compatible with the shape classes that consume them.

This IOS7 model file currently aliases `Point` to `System.Windows.Point`, so every unqualified `Point` it constructs for polylines and similar shapes is a WPF point. It also aliases `Size` to `Infragistics.Prototypes.Model.Primitives.Size`. Related code, such as the HotSpot defaults that build `StartPoint` and `Segment` values, now constructs `Infragistics.Prototypes.Model.Views.Controls.Shapes.Point`. So the shapes here probably expect that type, and a WPF point would no longer fit. The cheapest fix is to repoint the alias to the model shapes `Point`. That way the bodies can keep writing `Point` unchanged, rather than fully qualifying every use. The same alias swap applies to the sibling IOS7 file.

The `Size` alias looks unused after this, or it conflicts with the primitives being reshuffled, so I drop it. I still need to check that nothing in the file relies on `Size`, and that the model `Point` supports the same object-initializer `X`/`Y` usage. A test should build one of these IOS7 controls and confirm its shape points come out as model `Point` instances with the expected coordinates.